The Zendesk plug-in's one retry after a 10-second wait resends a hand-built copy that keeps only some of the original request's settings and headers. The retry should resend the same request, matching what the shared data-source code produces when it repeats a request.

On this path the code sleeps 10 seconds, then builds a fresh HttpWebRequest from aUrl. It copies only Accept, ContentType, Timeout and the Authorization header. The method falls back to the default, and every other header is dropped. That contradicts the comment's promise of "the same headers". The data-source base class already has CopyRequest, a protected virtual method that builds a new request from the URI, method and headers of the original. A plug-in can override it to add what PerformHttpRequestBeforeRepeat renewed.

I'll call CopyRequest(Request) instead of keeping a second, narrower copy. The class probably derives from that base, so any override applies here too. A second failure still propagates to the caller. The copy now takes its URI from Request rather than aUrl, which should be the same address. The documented copy does not mention a body, so I still need to check whether a request with a body can reach this retry. A test should check that the retried request has the original method and all original headers.